Several API client calls build their request URLs by pasting free-text values straight into the query string: template names, SQL fragments, customer names, supplier branch names, search keys and where-conditions. When such a value contains characters like &, +, %, spaces or Chinese text, the server receives something different from what the client signed. Requests then fail signature checks or filter on the wrong text. A condition such as a name match containing "张&三+" should reach the server exactly as the caller wrote it, and the signature should still validate.

Right now, methods such as GetEnquiryTemplate, GetTableBySql and GetCustomerListByParam format each argument directly into the URL with string.Format and pass the result to HttpUtility.Get. The same value is also put, raw, into the string given to SignHelper.Sign. This works only while the values contain nothing special. An & in templateName or sqlWhere splits the parameter. A + turns into a space on the server. A % starts a bogus escape. Non-ASCII characters depend on however the HTTP layer happens to encode them. In each case the server decodes a value that differs from the signed one, so the sign probably mismatches, or the query runs against mangled text.

The fix is to escape only the URL side, using System.Net.WebUtility.UrlEncode on the free-text parameters: templateName; sqlColumns, sqlFromTables and sqlWhere; and CustomerName. The signed string keeps the raw values. The server decodes the query before checking the sign, so it sees exactly the text that was signed. Encoding inside the sign string as well would break that match. Encoding the whole URL would mangle the separators. I leave the ids, flags and the sign itself alone. They are probably plain tokens, and touching them risks changing what already works. Mobile might deserve a look later. For now I treat it as digits.

The same pattern exists in other clients, so they need the same treatment. That means selectBranchName in the supplier client, and strWhere, key and where in the Vip client. GetVipList's comment currently says the where text is "sent as given". It should now say the text is signed as given and sent URL-encoded, so the server decodes what was signed. Null values pass through UrlEncode as null and format as empty, so the behaviour for empty filters stays the same.

A test should start a local HttpListener, point ClientGlobal.BaseAddress at it and call GetVipList with a condition like "Name like '%张&三+%'". It should then assert two things: the decoded where parameter the server receives equals the input exactly, and the received sign equals SignHelper.Sign("where=" + where). Together these check that escaping preserves the text and that signing still uses the raw value.